The drill bit in the wellbore schematic does not draw as a clean tapered shape. Its whole bounding rectangle gets filled with the gradient before the bit outline is painted, so a rectangular block shows around the bit. Only the bit outline should be shaded.

When the bit is drawn, the code builds a closed path that narrows to the bottom. It then calls FillGradientV over the bit's bounding RectF, and afterwards calls canvas.FillPath on the path so that it reuses the gradient paint FillGradientV set. The trouble is that FillGradientV does two things: it sets the LinearGradientPaint and it also calls FillRectangle on the whole rect. The full rectangle is therefore painted, which covers the area the taper should leave empty, and the path fill comes on top of it.

I want to keep the gradient setup in one place rather than copy the paint construction at this call site. So I'll add an optional fillRect parameter that defaults to true. Every other caller keeps its current behaviour, and the bit call passes false so only the paint is set. A test should check that the bit draw makes no FillRectangle call and still fills the path with the gradient over the same rect.